The category table classes wire up their category service callbacks with needless temporaries, a pointless cast of an already-typed parameter, and a hardcoded -1 for "no child count". This makes them noisy and inconsistent with one another. They should be tidied up to read the same way without changing behaviour.

In InquiryCategoryTable, the OnBuildNewCategory handler builds an InquiryCategory into a local before returning it. The OnSaveCategory handler casts its category parameter to InquiryCategory with `as`, even though the parameter is already that type, then null-checks the result. It compares childCount to a literal -1, and SaveDownloadedItems parks the service result in a local just to return it. The talking-point table already compares against BaseCategoryService<TalkingPointCategory>.EmptyCount, so the magic number here, shared with the post table, is out of line.

I'll return directly, drop the cast and null-check category itself, and compare against BaseCategoryService<InquiryCategory>.EmptyCount. Returning -1 for a null category stays as it is. This is only the same as today if EmptyCount is -1; that still needs a look. The post and talking-point tables get the same treatment. A test should pin down that a null category returns -1, that ChildCount is left untouched when childCount equals EmptyCount, and that it is set otherwise.